If the positions window is opened while the data pump pushes a changed position, its row can be written from the timer's thread and not the window's own thread under Mono. Pushed position updates should always reach the positions window's rows on that window's UI thread.

The timer handler takes a snapshot of _positions under _locker. For every window whose IsHandleCreated is true, it calls ScreenGrid.OnUi so that UpdatePositions(changed) runs. OnUi probably checks InvokeRequired and calls the delegate directly when the answer is no. Under Mono, InvokeRequired can say no while the window's handle is still being made, because the owning thread is only known once the handle exists. In that window of time, UpdatePositions runs on the timer thread and writes the DataTable from the wrong thread. This timer's thread is never a window's own thread, so asking is useless here. I will call control.BeginInvoke directly and always queue the update. Windows without a handle are still skipped, since ReloadPositions loads all rows when they are shown.

The test opens a positions form. Inside HandleCreated it marks a position as changed and runs OnTimer on a pool thread. It then checks that every RowChanging on the control's dataTable happened on the UI thread and that the row for that position appears.